The hero settings type has moved from the `Base` namespace to `Game.Settings`. `Local.HeroProgress` now exposes it as `Settings` rather than `BaseHero`. The battle-info hero panel still reads the old member, so it no longer compiles. It needs to show the hero's class background, full icon and name from the new settings as before.

The battle-info panel builds itself from `localHero.BaseHero`. It passes that to the base slot's `Build` and `SetUpFullIcon`. It uses its `Class` for `SetUpBackground` and its `ItemName` for the localized name label. The slot base class now takes `Game.Settings.HeroSettings`, and the progress object's member is `Settings`. The other hero UI pieces in the collection, reward and instance-info screens are being moved to `localHero.Settings` the same way. I could add a `BaseHero` shim on the progress object to keep this file untouched. I would rather follow the other call sites, so one name is used everywhere and the old type doesn't linger.

The behaviour has to stay the same. There is an early return when no hero is present, and the icon is fitted to the 190x300 frame only when `SetUpFullIcon` finds a sprite. Level 0 is still displayed as 1. This file probably needs no `using` change because it names no type directly. A test should check that the panel shows the right background, icon and localized name for a hero's settings, and that the no-hero path still shows `noHeroPanel`.